The currency recognizer builds its regex from an unclear `dh.cjf` member and fills its entity through an unclear `df.awe` call. It should use clearly named shared members for the decimal pattern and the entity filling, so readers can see what it depends on. Behaviour should stay the same.

Today the constructor loads the currency units from `EntryData.GetCurrencyUnits()`, joins them into an alternation string, and formats a template with `dh.cjf` and that string. `GetCompiledRegex` then compiles the result with `IgnoreCase`. On a match, the recognizer creates a `CurrencyEntity` and passes it, with the unit collection and the match, to `df.awe`. Neither name says what it provides. I plan to point the template at `Sys.DecimalEntityPattern` and the filling at `Utility.FillMeasuredLifeEntity`. Both are probably the readable homes of the same decimal pattern and measured-entity filler. Other recognizers likely share them, so I don't want a local copy.

The format template, the unit list, the regex options and the `SetOverridable` call all stay as they are. Only the two references change. I still need to confirm that `Sys.DecimalEntityPattern` holds exactly the pattern the old member gave, and that `FillMeasuredLifeEntity` sets the value and unit the same way. Neighbouring recognizers are being tidied at the same time, such as the date and date-time type strings losing redundant object casts. A test should pin down that typical currency phrases, with decimal amounts and symbol or word units, give the same `CurrencyEntity` value and unit as before.